Nothing guards the rule that 別表１（３）'s 収入金額 total (C10003_T_2_1_2) only holds a value under the 本表 layout. If a return switches to the 付表 layout (CKYOTU_T_3_1_2 = 1), a total left from an earlier 本表 run must go back to 0, and a regression here would go unnoticed.

T_2_1_2 on 別表１（３） is filled only when the 本表 layout is in use. When the user picks the 付表 layout through CKYOTU_T_3_1_2, CorporateForm10003Calculator should clear that total rather than keep whatever an earlier run left there. I still need to check that Calculate really does this. No other code file needs to change for this work, so what I add is a test that pins the rule. A stale total would flow into the rest of the return, and nothing in the suite would catch it.

The test builds a return with NewReturn and turns off InvokeEvent. That way, setting fields does not start recalculation on its own, and only the explicit Calculate call can change anything. It seeds C10003_T_2_1_2 with 500, as a 本表 run would leave it. It then sets CKYOTU_T_3_1_2 to "1", calls Calculate with EventArgs.Empty, and asserts that the field's C value is 0. Starting from a nonzero value matters: the assertion only proves something if the calculator has to do the clearing itself.